In the order selection form, confirming a choice when no data row is focused in the grid throws an exception, because the read order number is null. Instead, nothing should be selected and the form should stay open so the user can pick a row.

The handler reads "orderno", "supplier" and "id" from the focused row of framegrid1's gridview through ColumnView.GetFocusedRowCellValue, then calls ToString on each result. When no data row has focus (an empty grid, or probably a group or filter row), GetFocusedRowCellValue returns null and the first ToString throws a NullReferenceException. The existing comment even admits this.

I'll check the "orderno" value first and return early if it is null. Exiting before orderno, supplierid and id are assigned leaves those fields untouched, and whatever closes the form with a result later in the handler never runs, so the form stays open. I'm only guarding orderno. A real data row should carry all three values, though "supplier" or "id" could still be null on a row whose order number is set. I'll update the comment to describe the new behaviour. A test should confirm that confirming on an empty grid raises no exception, keeps the form open and leaves the fields unchanged.